The audit grades management view model uses the bare name `Resources` to look up its resource keys, such as the build phase name prefix and the file dialog filter label for grade configurations. That name is ambiguous or binds to the wrong class, which breaks the build or points the `nameof` at the wrong resources. These references need to resolve to the audit grade resources, so the element compiles again.

In `AuditGradesManagementViewModel`, three calls pass `nameof(Resources.X)` to `ResourceHelper.Get<AuditGradesManagementViewModel>`. The keys are `BuildPhase` for the numbered build phase prefix, and `AuditGradeConfiguration` for the XML filter label in both the open and the save file dialogs. `nameof` only produces the member name, so the lookup string stays the same. The real problem is at compile time: the identifier `Resources` has to resolve to exactly one type. Other files in this project are also dropping `Resources` references and imports, such as the removed `PiWeb.Common.Properties` using. That suggests the bare name now clashes or resolves to a class that lacks these members. The audit grade resources live under `Properties.AuditGrade.Resources`, so I qualify each reference with that namespace path.

Neighbouring files take a different route and swap `nameof` for string literals like "None" or "TypeOfFilletPoint". I keep `nameof` here because the audit grade resource class does exist and exposes these keys. Keeping the compile-time link means a renamed key still fails the build instead of silently returning a missing string. Other bare `Resources` uses in this file, if there are any, still need a look. A test only needs to confirm that the two keys resolve to non-empty text and that the build phase prefix is still applied.